The SboGui wrapper stopped building. It now has its own enums for control types, data types, form modes and status bar options, and these are passed straight into SAPbouiCOM calls that expect SAP's enums. I need the user data source collection, and the other call sites like it, to compile again, with no change in behaviour.

The user data source collection creates SAP objects by calling UserDataSources.Add with the unique ID, a type and a length. In one overload the length is 254 and the type is a local variable. In the other, the values come from the SboUserDataSource item's UniqueID, DataType and Length. DataType is an SboUserDataSourceDataType, our own enum, and C# will not convert one enum to another implicitly, so the SAP call no longer compiles. I cast to SAPbouiCOM.BoDataType where the call is made. That is the same approach used for the item, column and data table wrappers, and it depends on our enum keeping SAP's underlying numeric values. I am not adding a mapping switch.

The DataType getter on SboUserDataSource reads the value back with the opposite cast, so both directions need to agree. The same work is also needed for FormMode, the LinkedObject properties, the matrix column type switches, and the status bar member names. A test should create a data source of each type and check that DataType returns the type it was created with.